In the forward and backward update methods of the animation stream, the local flag that decides whether the stream finishes is named as if it meant "there is another step". The name says the opposite of what it controls, which makes the code easy to misread. The flag should be named for its real meaning, and behaviour must stay exactly the same.

In the forward update, when currentUpdateInterface.UpdateForward reports a finished iteration, the code fires OnFinishStepForward and OnFinishStep. If PauseStyle is None, it stores the result of StartNextForward in a local called hasNext; otherwise it returns AnimManager.RemoveForwardStream(this). When hasNext is true, the code calls FinishForward and returns true. So a true value ends the stream, and a true result from StartNextForward probably means there is no next step. The name hasNext suggests the reverse. The backward path has the same shape, using StartPreviousBackward and FinishBackward.

I will rename the local to isFinish in both methods and leave the control flow alone. I am not inverting the return value of StartNextForward or StartPreviousBackward. That would touch every caller, and I still need to check whether anything else reads those results. No test should need to change, because behaviour stays the same. Existing tests should still show that a stream calls FinishForward or FinishBackward only after its last step, and that a paused stream is removed instead.